The LAPACK-backed linear algebra implementations call routines such as Zgesdd, Zgeev, Dgesdd, Dpotrf and Dtrtrs directly on the LapackRoutines class, scattered across the real and complex code paths. All of these call sites should go through one common entry point instead. Results must stay exactly the same, including the two-step workspace-size queries used by the SVD and eigenvalue routines.

In this complex implementation, the SVD wrapper calls LapackRoutines.Zgesdd twice. The first call passes -1 as lwork, so the routine writes the optimal workspace length into query[0]. That value is read back through a double conversion, a ComplexVector of that length is allocated, and the second call does the real factorization with the same rwork and iwork. The eigenvalue wrapper does the same with Zgeev, reading work[0].Re. The real-valued implementation calls Dgesdd, Dpotrf, Dpotri, Dpotrs, Dpocon, Dtrtrs, Dtrcon and Dtbtrs the same way on LapackRoutines. I plan to route every one of these through RQ, a short name whose meaning is unclear from here. I would rather change each call site than keep using LapackRoutines directly, because only a consistent switch across every file keeps a single route; a few leftover direct calls would undermine that.

The risky part is that RQ must expose the same signatures, including the out info parameter and the positional workspace arguments. It must also keep the workspace-query convention, so that -1 still returns the size in the first element, and the rwork and iwork sizes assumed by the query must still hold on the second call. The other changed files and any remaining LapackRoutines references still need a look. A test should check that SVD and eigen decompositions give the same values and vectors as before, that the query step yields a positive lwork, and that Cholesky and triangular solves return the same info codes.